After the follow camera is disabled and re-enabled, for example by a scene toggle, it stops responding to player respawn, death and resurrect events. It should keep reacting to these events every time it becomes active again, not only the first time.

FollowCamera subscribes to CharacterStatInteraction.OnPlayerRespawn, CharacterStatInteraction.OnPlayerDeath and DraviDex.GameEvents.OnPlayerResurrect in Awake. The existing comment says those handlers are removed in OnDisable. Awake runs only once per component, so a single disable/enable cycle leaves the camera unsubscribed for good. The fix is to do the subscribing in OnEnable. Then it pairs with the removal in OnDisable, and each enable adds the handlers exactly once. Assigning cameraTransform there as well does no harm, since it is just transform. I keep OnDisable as the teardown rather than dropping the unsubscribe, because a disabled camera should ignore these events and should not leak handlers. I still need to check that OnDisable removes all three handlers, or a re-enable would add duplicates. The comment also needs updating.

For the test, the camera's GameObject is set inactive and then active again before the death camera is created. The existing death and respawn flow then has to still drive the camera.